The web service upload has no test that it can be cancelled midway. We need one, and it should check that the final message reports exactly as many uploaded messages as the server stored. Today the only way to click Cancel mid-export lives inside a single wizard test, so it cannot be reused.

CancelStopsTheExportAfterTheCurrentMessage builds its own one-millisecond Timer. On each Tick it checks whether Form.btnCancel is Visible, and once it is, it stops the timer and performs the click. The Yes answer to "Are you sure you want to cancel?" comes from elsewhere in the test harness. I want the same behaviour for a new WebServiceTests case that cancels an upload, and copying the timer block would leave two copies to drift apart. So I'm moving it into a CancelWhenShown helper in the shared Wizard module, next to ClickNext and NewFolder, and having this test call it.

The old test stopped the timer again after btnStart returned. The helper's tick handler stops it before clicking. If Cancel never shows up, the timer keeps ticking, which is harmless in a test but worth knowing. The wizard test should still assert the prompt text and a written count between 1 and 9. The new test should assert that the stored count falls between 1 and 6 and that Messages.Last matches the upload summary text.